The animator's direction names, FadeIn and FadeOut, describe the effect rather than what the view model means: make the element appear or disappear. The callers should state their intent in those terms, consistent with the other renamed animator and message-bus vocabulary, and behaviour must stay the same.

This view model fades itself and its progress bar in and out by calling animator?.Animate with AnimatorAction.FadeIn when it shows the counters panel or starts loading. It calls it with FadeOut when the counters list is loaded, where ProgressbarValue is set to 100 first, and again when it hides. The enum values are being renamed to Show and Hide in the contracts. So every call site has to move to the new names, or the project stops compiling. The callbacks that set Opacity or ProgressbarOpacity keep the same shape, so I only swap the action argument. I don't add a compatibility alias, because that would leave two names for one direction.

The other view models need the same edit. One of them also uses named arguments, which become opacityCallback and triggerCallback. I should still check any remaining references to FadeIn or FadeOut across the solution. A test should pin down that Show raises opacity monotonically and Hide lowers it, and that the completion callback fires exactly once after the last step.